Searching futures by a partial or free-text filter in the TD Ameritrade vendor returns the wrong set of contracts when the text is not one parseable futures symbol. The search should list the matching tickers for each allowed exchange, so users can find and pick the contract they mean.

Right now the filter text, prefixed with Resources.SEARCHFOCUS, is run through FuturesSymbolParser.Parse. When that yields null, every allowed exchange is asked for GetFuturesContracts on the same prefixed text, and the results are flattened into filterList. When it does parse, each exchange returns its single GetFuturesContract. The no-parse branch relies on the exchange-level lookup to expand free text into contracts, and that lookup probably does not produce the ticker forms this vendor's search expects, so the list comes out wrong.

I plan to route the no-parse branch through a vendor-side GenerateTicker(text, exchange) helper that yields the candidate tickers per exchange. SelectMany still flattens them, so this only works if GenerateTicker returns a sequence. I leave the single-symbol branch alone. Any other callers of GetFuturesContracts in this vendor still need a look. A test should check that an unparseable filter returns the generated tickers for each allowed exchange, and that a parseable one still gives exactly one contract per exchange.